The scroll handler in VolumeController takes its scrollbar argument under the generic name "obj", which says nothing about what it is. Give the parameter a descriptive name so the handler reads clearly. The music and sound volume behaviour must stay exactly as it is.

OnScolling receives the tk2dUIScrollbar that fired OnScroll. It compares that scrollbar with scrMusic and scrSound and passes its Value to VolumeManager.SetVolume with SOUNDTYPE.MUSIC or SOUNDTYPE.SOUND. The parameter is called "obj", so anyone reading the body has to look back at the signature to learn that it is a scrollbar. Renaming it to "scrollbar" makes the comparisons and the Value reads explain themselves. A parameter name is local to the method, so no caller or event subscription depends on it. The unsubscribe line with OnScolling keeps working unchanged, and presumably the subscribe line does too.

The method name itself is misspelled. Fixing it would mean touching every += and -= site, which is a wider change than this cleanup needs, so I leave it alone. The rename changes no behaviour. I only have to make sure every use of the old name in the body is replaced so the file still compiles. A check should confirm that moving each scrollbar still sets the matching volume type.